When the user switches from one kind of selection to another while a selection bar is already showing (for example, from a frame selection to a pixel selection), the bar's view does not update. Assigning a new selection bar should always show the new one. Callers should not have to clear it first.

The SelectionBar setter stores the value and sets ShowSelectionBar to whether it is non-null. The view swaps the bar only when ShowSelectionBar changes. If a bar is already up, assigning another one leaves ShowSelectionBar true, nothing fires, and the old bar's view stays. At present each caller works around this by setting SelectionBar to null and then to the new toolbar. The pixel-selection path in the document code does this, and so does the frame-selection path in the paint screen code. That spreads knowledge of the view's behaviour into every caller, and any new caller that forgets it gets a stale bar.

I'd rather fix it once in the setter. It sets ShowSelectionBar to false and then to the real value. A shown bar is therefore always taken down and put back up, and the caller workarounds and their comments can go. Assigning null still ends up hidden. Reassigning the same bar now toggles it too, which is probably harmless, but I should check it doesn't flicker. A test should assign two bars in a row and check that the view ends up showing the second one.